The field-formatting code in the reporting basics namespace converts values to display text, but several numeric and date branches call ToString() again on a value that is already a string. The extra call does nothing and makes the code noisier to read. Remove this redundancy while keeping the displayed text for every data type exactly as it is.

In the switch on the field's data type, the branch with the "##0.00" default calls Decimal.Parse(sText).ToString("##0.00") and then ToString() again. Its DataFormat branch, the 日期时间型 branch built on DateTime.Parse, and the shared 单价型/金额型/小数型 branch built on Convert.ToDecimal all end in the same way. In each case the formatted ToString(format) already returns a string, and string.ToString() gives back that same instance, so the trailing call does nothing. I drop it in those four places and touch nothing else. The empty-DataFormat check, the "##0.00" default, the try/catch around the date parse that falls back to the trimmed text, and the parse calls themselves all stay as they are. That means exceptions from an unparsable decimal behave as before.

This is the same kind of tidying going on elsewhere, such as removing the redundant int cast on Convert.ToInt32 for the margins and returning _Color.ToArgb().ToString() directly, so there is no behaviour change to design around. A test should confirm the outputs are unchanged: "5" with an empty format gives "5.00", a date with a given DataFormat formats as before, an unparsable date still comes back trimmed, and a money value with a DataFormat formats identically.